The material slot's Init takes a parameter called hasQuantity, which reads like a boolean even though it holds how many of the material the player owns. Other names across the UI code have the same problem, such as the misspelled emptyContianer and vague names like itemListO and message1. These names make the code harder to read. They should be renamed to clear, accurate names without changing behaviour.

The Init method in this material slot takes an ItemModel, an int called hasQuantity and an int requiredQuantity. The name hasQuantity suggests a flag, but the code uses it as a count. A negative value means "just show the required amount". A value at or above requiredQuantity is shown in green as owned/required. Anything lower is shown in red. I'll rename it to ownedQuantity, because that is what it holds and it sits naturally next to requiredQuantity. The three branches, the comparison boundaries and the colour strings stay exactly as they are.

Callers pass this argument by position, probably, so the rename shouldn't break them. Any named-argument call sites still need a check. I'm doing the same kind of cleanup in the other UI files: emptyContianer becomes emptyContainer in both MakeItemList versions, including the doc comment, and itemListO, message1/2, aisleItem, newPlayer and newItem1/2 get descriptive names. A test should confirm the rendered text for ownedQuantity of -1, exactly equal to requiredQuantity, and below it is unchanged.